In the Laplacian computation, the counter that tracks how many of the frame's streams appear in the Laplacian definition is named `currentItems`. The name does not say what it counts. Give it a name that makes clear it counts matched sources, so the completeness check reads plainly.

The method walks the frame's streams and calls `laplacianDefinition.TryGetValue` on each stream's `StreamId`. Each hit increments `currentItems`. Later, the result stream is built only when `eegData` is non-null, `currentItems` equals `this.laplacianDefinition.Count`, and `firstStream` is set. This is the guard that keeps a partial weighted sum from being returned. "currentItems" hides that meaning. It could be read as a loop index or a count of all streams. I'm renaming it to `matchedSourceCount` so the equality with the definition count reads as "every defined source was found", which matches the nearby comments.

This is purely a rename of a local variable. The declaration, the increment and the final comparison all change together, and the logic stays exactly as it is. Because it is local, no other code depends on the name. Existing tests of the full-match and missing-source cases should pass unchanged. There is nothing new to pin down beyond that a missing source still yields null.